The company details dialog lets a user pick a company logo. Nothing currently proves that the logo survives being saved and read back from the settings, so a broken logo could go unnoticed and invoices would lose their branding. I want a test showing that the name and logo are stored and come back intact.

The test suite already drives dialogs through reflection, such as calling private click handlers, and checks Settings.Default after a Reload, as the language preferences test does. CompanyDetails keeps the chosen image in a private field named logo. On OK it probably writes CompanyName and CompanyLogo into settings. It has static helpers, objectToByteArray and byteArrayToImage, for converting between stored bytes and an image. No test covers that round trip. I will follow the existing pattern. I set the name text box, inject a Bitmap into the private logo field, and invoke buttonOK_Click through reflection rather than going through a file picker. That avoids any UI prompt.

After Settings.Default.Reload(), I assert the name is "Acme". I then rebuild the image from Settings.Default.CompanyLogo.ToArray() through the two helpers, so the test uses the same decoding path the app probably uses. Comparing the size alone would miss a blank or re-encoded image, so I paint one pixel red at (3, 4) on a 40 by 20 bitmap and compare ARGB values. That pins down both the dimensions and the pixel content. I use GetPixel and compare through ToArgb, because Color equality also compares names and would fail on a named colour against a read pixel.